Three game rules misbehave. When a level-up grants parking plus an airline slot and the loaded world already has its maximum slots, the slot count still goes up and the popup still shows the airline reward. Extending an active Speed x2 boost raises the speed-changed event with false, as though the boost had ended. Shop buy buttons stay disabled when the balance exactly equals the discounted price. Slots should stay at the cap, with only parking shown and granted. Extending should raise no event. An exact balance should be enough to buy.

In LevelUpBonus the ParkingAndSlot branch always adds one to "num_of_slotW"+world.name and always turns on airlineItem, whatever world.maxNumerOfSlots is. ClaimClick then spawns a slot and a parking place whenever currentWorld is set. I plan to add the slot and show airlineItem only while the count is below the cap. In ClaimClick I will let the active states of airlineItem and parkItem decide what gets spawned. That reuses what the popup already shows instead of storing a second flag. In SpeedX2Dialog, the extend path calls speedChanged.Invoke(state) even when state is false, so I will invoke it only when state is true. ShopDialog compares with a strict >, so an exact balance fails. All three comparisons there become >=, and the comment needs rewriting to match.

The tests have to follow. I will add LevelUp_ParkingAndSlotKeepsSlotsAtMax. It stores 10 slots for World1, probably that world's cap, and sets level 3 with 9 XP. It spawns two planes and drags one to Parking/Place0, which should trigger the level-up. ParkItem must be active and AirlineItem inactive, and the slot count must stay 10. After ClaimBtn there should be 5 places, with Parking/Place4 active. That checks that parking is still granted when the slot is withheld.

The Speed x2 test currently expects raised to equal a single false. It should now be empty, while the coin and timer checks stay as they are.

The shop test's name claims strictness, so I will rename it. Debiting 150 probably leaves the balance exactly at the first plane's price, which now keeps the button enabled. Debiting 151 drops it just below, where the button must turn off.